The hero screen's bag panel is typed as `MerchantSlotPanel2`, and every dialog setup uses `DialogTraits2`. Neither name says what the type is for, so readers are misled. Rename both throughout the codebase so the names say what they do, with no change in behaviour.

Today `HeroScreen` holds its inventory grid in a field of type `MerchantSlotPanel2`, even though it is the hero's bag. The panel is wired to `OnBagSlotClick` and `OnBagSlotDoubleClick`, and the partial class that holds `OnSlotClick` carries the same name. Dialogs across the code build a `DialogTraits2`, set `WindowId`, `HtmlParams` and so on, and show it. The skill-cost prompt here does this for window 17. The "2" suffixes and the merchant label tell a reader nothing true, so I'll rename the panel type to `BagSlotPanel` and the dialog type to `DialogOptions`.

This is a plain rename, not a wrapper or alias, so every reference has to move at once. That covers the class declarations, the `DialogTraits2Extensions` static class and its `SetHost` extension, and all the call sites in the screens, managers and dialogs. Any other partial-class parts of `MerchantSlotPanel2` probably still need a look. There's nothing new to test beyond a clean build and the same dialogs still opening.